In the analysis listing, the value of a parameter whose row is the first row of a report comes out blank, so a chosen column like Contrast stays empty. Separately, opening the generated report/analysis PDF fails under Mono on Linux. Both should work.

When the analysis table is built, GetReportRow returns the index of the matching row in dtReportdata, and the code only copies ParameterValue when that index is greater than zero. Index zero is a valid row, the first one, so a parameter stored first in a report (Contrast, by Category and Sequence) always falls into the else branch and gets an empty string. The fix is to accept zero and treat only negative results as "not found". That assumes GetReportRow signals a miss with a negative value, probably -1, which I still need to confirm. A test should seed Contrast as the first ReportData row and check that its column holds the value.

After the PDF is written, Process.Start(fpath) hands it to the shell. Under Mono that throws Win32Exception for a non-executable file. I'm routing it through OpenDocument in ModWin32, which falls back to xdg-open on Unix, instead of patching this one call site. The existing Try/Catch with MessageBox still covers other failures.